Two bugs need fixing. If a dialog is opened while another is still animating out, the dialog stack gets corrupted: the newly opened dialog is not the one left showing, and the dialog underneath is not properly restored afterwards. Separately, a dead unit on a revealed tile starts animating again when the tile refreshes, when it should stay still. The floor tests should catch both regressions.

The dismiss coroutine in DialogManager runs the dismiss animation and then, when destroying, calls Pop on the stack. That assumes the dismissed dialog is still on top. If AddDialog runs during the animation, Pop removes the new dialog instead. The dismissed one stays on the stack even though its game object is destroyed, and the code then shows whatever sits on top. I will rebuild the stack without the dismissed dialog. I will restore the next dialog only if the dismissed one was on top; otherwise the newer dialog has already shown itself. Reversing the filtered sequence is needed because the Stack constructor pushes in enumeration order.

In the existing dialog test I will extend the sequence. I call DismissCurrentDialog(true), run only 0.1 seconds so the animation is still going, and then instantiate and add a MenuDialog. After a second, it must be the only visible dialog. Dismissing it must bring back dialogs[0], and the final plain dismiss must leave nothing on screen.

For the tile, Tile plays Model.AnimationName whenever the model is non-null. That restarts a unit that UnitDied had stopped. I will guard the call with Model.Health > 0. The State() snapshot in FloorTests compares tiles by reveal flag, model JSON, active flag, colour and locks, so it cannot see whether the unit is animating. I will add the tk2dSpriteAnimator's IsPlaying to each tile's entry so state comparisons catch a dead unit that starts animating again.